The export repository interface says the request key for creating a document export batch is required. The implementation already accepts no key and names its tuple element differently. Callers without an idempotency key should be able to create batches, and the interface and implementation should agree.

Right now `IDocumentExportRepository.CreateBatchAsync` takes a non-nullable `string requestKey` and returns `(Guid BatchId, bool Created)`. `DocumentExportRepository` implements it with `string? requestKey` and returns `(Guid Id, bool Created)`. The nullability mismatch only causes warnings. The element names also differ, and C# rejects an implementation whose tuple element names differ from the interface method's as an error, not a warning. A caller with no key cannot pass null through the interface without a nullable warning. The doc comment on the interface covers only a request key that has already been used, which implies a key is optional.

I make the interface take `string?` and rename the implementation's tuple element to `BatchId`, so both read the same. Code that uses `.Id` on the concrete repository's result probably needs to switch to `.BatchId`. I still need to look at how the insert stores a null `request_key` and whether the uniqueness check treats several null keys as distinct. A test should show that two batches created with a null key both report Created true with different ids, and that a key that repeats returns the first batch id with Created false.